Platform detection reports the wrong OS: a Unix platform flag comes back labelled as Win32, macOS is labelled as Mono, and everything else, including Windows, is "generic". Path-separator translation is inverted as a result, so on Unix forward slashes become backslashes. Detection should name Unix, macOS and Windows correctly, and paths should end up with the running OS's native separator.

GetRunningPlatformOS currently returns ON_WIN32_OS when the platform-flag condition ending in windowsPlatformFlag == 4 holds, ON_MONO_OS for flag 6, and ON_GENERIC_OS otherwise. Flag 4 is the Unix value and 6 is MacOSX, so the labels are wrong. AutoReplacePathCharsToRunningOS then checks whether the lowercased result contains UNIX_OS_STRING. When it does, it turns front slashes into backslashes. Otherwise it turns backslashes into front slashes. That is backwards: Unix needs forward slashes and Windows needs backslashes. I'm remapping the branches to Unix, macOS and a Windows fallback. I'm also swapping the replacement direction so the default turns slashes into backslashes, and the Unix branch turns backslashes into slashes. I'm giving the variables readable names too, since oost and oost2 hid the from/to intent that caused this mix-up.

DefaultSettings needs the new ON_UNIX_OS, ON_MACOSX_OS, ON_WINDOWS_OS and TRANSLATION_OSSLASH values. The old ON_WIN32_OS, ON_MONO_OS, ON_GENERIC_OS and TRANSLATION_OSFRONTSLASH constants probably have other callers, and those still need checking. I also have to make sure the Unix label really contains UNIX_OS_STRING in lowercase. The macOS label takes the Windows path direction unless it also matches that string, which deserves a look. Tests should cover each flag's label and the path conversion in both directions.